The goal-resource and step record code still calls the old localization and enum-name helpers, which the rest of the codebase is leaving behind. Formatting a goal resource type's name, parsing one back from a column, and the step's fallback project name should all go through the same shared helpers the other forms and resource classes are moving to, so behaviour is uniform and the old helpers can eventually be retired.

Today GoalResource.FormatTypeName calls ResourceAvailability.UnmangleName and ParseTypeName calls ResourceAvailability.MangleName. In StepRecord, the project-name property reads Project and, when that is null, falls back to BenefitRecord.GetString with an encoded key and default. Other classes, such as the project forms, Resource2 and ResourceAssignment2, are replacing BenefitRecord lookups with TextFormatter.Format, so this file should match. I switch the enum helpers to ResourceAvailability.ValueOf and ResourceAvailability.Parse, keeping the GoalResourceType cast. The fallback call moves to TextFormatter.Format with the same encoded arguments. I also write base.Project explicitly so the property resolves to the base Step member, probably to avoid confusion with another member of that name.

ValueOf and Parse need a look to confirm they behave like the old pair, especially for names they do not recognise. A test should round-trip every GoalResourceType value through format and parse, and check that a step without a project still returns the localized default name.